The job that updates a Dynamic MRM method from a quant report reports success even when the update throws, for example when the report file is still locked by the program writing it. A failed update should be reported as failure, so callers don't proceed with an unchanged method.

Right now Execute wraps UpdateDMRMMethod in a bare catch that swallows everything. After an exception, MethodPathOrXML still holds the original method path or XML, which is non-empty, so the final length check returns true. JobPercentage stays 0, but the boolean result says success. The documentation comment even describes this swallowing. A caller such as SingleWorker.AddJob, which probably relies on that boolean, can't tell that nothing was updated.

The simplest fix is to return false from the catch block. The method keeps its existing contract of returning a bool rather than rethrowing, so callers that expect no exception are unaffected. The non-empty check still applies on the success path. I'll update the summary comment to match. A test should hold the report's report.results.xml open with FileShare.None and assert that adding the job yields false.